In the Escape behaviour, the one-shot guard in FixedUpdate is named `tt`, and that name says nothing about its purpose. I want it renamed so that it reads as "the scene load has already happened." Behaviour must stay exactly the same. The point is that the latch logic and its comment become self-explanatory to anyone maintaining the chapter-loading code.

Right now FixedUpdate checks `Load == true & tt == false`. If Glava is 1, it does some chapter-specific work first. Then it calls SceneManager.LoadScene with the string stored under the "LoadScene" PlayerPrefs key and sets `tt` to true. That stops later physics steps, before the scene actually switches, from running the load and progress logic again. The comment above the condition already explains this, but it has to refer to the opaque `tt`, so the code and the comment don't help each other. The field is private, so renaming it to `Loaded` only touches its declaration, the condition, the assignment and the comment. Other scripts probably reach only the public `Load` and `Glava`, but that is worth confirming.

I'm leaving the non-short-circuit `&` and the `== true` comparisons as they are. Changing them would mix a style cleanup into a pure rename. A check should confirm that FixedUpdate still calls LoadScene only once after Load turns true, even across several physics frames.